The timesheet task lookups in this practice service build their "active only" filter from the lookup value `LookupValue.Active.IsActive`. Other services state the same idea with their own differing enums. We want one shared, well-known way to say "active" across the business layer. That keeps the filters consistent and stops each call site picking its own constant.

Three places in this class load timesheet tasks through `_unitOfWork.TimesheetTasks.GetAll(organisationId, new FilterCriteria { ActiveId = ... })`, and each casts `LookupValue.Active.IsActive` to int. Neighbouring services do the same job with `Active.Active`, `SearchOption.Active` or `ActiveId.Active`. The work now is to bring them all onto the active filter in `Bralario.Infrastructure.WellKnownConstants`. I'll add a `using static` for that class and switch each of the three call sites here to `(int)ActiveFilter.Active`. I'll keep the int cast, because `ActiveId` stays an int in these calls.

The risk is that `ActiveFilter.Active` may not have the same underlying number as `LookupValue.Active.IsActive`. I still need to check that. If they differ, the repository would quietly return inactive tasks, or return nothing. A test should pin down that `GetAll` with this filter still returns only active timesheet tasks for an organisation, so that inactive ones are left out. I should also check that the static import brings in no names that clash with `Task` or `Stage`, which are already aliased in this file.